The tool that drives adb leaves stray adb processes running and sometimes hangs. When the interactive shell loop gives up on a device, the adb child is closed but keeps running. The adb shell launcher passes cmd-style arguments to adb.exe itself. The generic command runner can deadlock when a command produces a lot of output or error text. Each adb process should end cleanly, and command output should be read without hanging.

When the shell helpers give up on a device, the code calls only p.Close() and p.Dispose() on the adb process. That releases our handle, but the adb child keeps running. Those paths need p.Kill() before Close, inside the try that is already there, so any failure is still caught. On the normal exit path, Close runs while adb may still be writing. Adding p.WaitForExit() first lets the process finish and flush before its resources go. One of the launchers also sets FileName to "adb.exe" with Arguments "/C adb shell". That is cmd.exe syntax left in by mistake, so adb gets "/C" as an argument. The argument should be just "shell".

In the generic runner, stdin gets "exit" and then the code waits (with no limit when outtime is 0, otherwise WaitForExit(outtime)), and only after that reads StandardOutput and StandardError in turn. If the child fills either pipe buffer, it blocks on write while we block on WaitForExit, and nothing moves. I'll start ReadToEndAsync on both streams right after writing "exit", before the wait, then take read.Result for the output and wait on the error task. Starting both reads at once, not one after the other, also prevents a stderr flood from stalling stdout. One edge case: with a timeout, the result still blocks until the streams close. Reading the error stream elsewhere in the project probably needs the same look. A test should run a command with output larger than a pipe buffer, and one that writes heavily to stderr, and check that both return the full output.